Several methods in the Hstudio tracking code use local variable names that say nothing about what they hold: `moc` and `oom` for the two cell-ID mapping dictionaries, `l` for a list of distances, `Track2` for the piece of a track that gets split off, and `dividesIntoT`/`dividesIntoA`/`dividesIntoB` for the mitosis flag and the daughter track IDs. Anyone reading or reviewing this code has to reverse-engineer each one. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The code works, but a handful of locals force the reader to work out their meaning. In the frame-mapping loop, `moc` is filled with model label to tracking ID and `oom` with the reverse. Those names give no hint of direction, even though they are assigned to `mapping.ModelToTrackCellId` and `mapping.TrackToModelCellId` a few lines later. The comment above the loop even gives a worked example, {4:1, 9:2}, in terms of ModelToTrack. So the clearest fix is to name the locals after the properties they feed: `modelToTrackCellId` and `trackToModelCellId`. Then a reader can check the direction of each `Add` call at a glance.

When a track record is built, `dividesIntoT` is a boolean and `dividesIntoA`/`dividesIntoB` are track IDs. The shared prefix hides the fact that one is a flag and two are identifiers. I'll call the flag `divides`, to sit next to the existing `disappears`, and the IDs `firstDaughterTrackId` and `secondDaughterTrackId`. That matches the existing comment about both daughters being named and makes the -1 sentinel check read naturally. While reading this code I notice that the membership test uses `i` but the lookups use `track.Key`. I don't change either expression here; whether they always agree needs a separate look.

In the track-cutting branch, `Track2` is capitalised like a type or property and says nothing about its role. It is the track returned by `TrackCorrection.SplitTrack` that starts at `splitFrame`, so `splitOffTrack` fits. Marking it with `IsBeginningCut` next to the original's `IsEndCut` then reads as the two halves of one cut. In the nearest-candidate search, `l` holds the pixel distances from the point to its previous and next track points, and those are averaged into the score. `neighbourDistances` says exactly that and matches the comment's wording about neighbouring points.

I'm keeping this to renames only. I could also restructure things, for example by pulling the mapping construction into its own method or replacing the -1 sentinels. That would mix behaviour risk into a readability change and make review harder. Each rename is confined to one method body and one block. The main risk is a new name colliding with an existing local or field in the same scope. `divides` and `splitOffTrack` are generic enough that I should check the surrounding method for an existing identifier before settling on them. The compiler will catch duplicate locals, but a field with the same name would silently be shadowed, so that needs a manual check.

No other file needs to change, since none of these are public members. The names are purely local, and the properties they are assigned to (`ModelToTrackCellId`, `TrackToModelCellId`, `ChildrenTrackIds`, `Adjustment`) keep their names. The German comment about the mapping container stays as it is; translating it is a different task.

For tests, the goal is to show nothing moved. Existing tracking tests should pass unchanged. If coverage is thin, a few tests would pin down the behaviour these blocks encode. The first builds the mapping from labels 4, 7 and 9 with 7 on the edge and edge cells excluded, and checks {4:1, 9:2} and its inverse. The second checks that child track IDs are recorded only when both daughter IDs differ from -1. The third checks that in the candidate search the smallest mean distance wins and a tie keeps the earlier candidate.